A DB update step in the 1101–1200 range crashes with a null reference while it rebuilds per-cylinder access rows. When a key's key-line row is missing from the loaded accesses, the step dies. It also dies when an electronic key's key-group row is missing. Databases with incomplete or orphaned access data therefore cannot finish the update. The update should tolerate these missing rows and continue. Where the referenced row is absent, it should fall back to the normal per-cylinder computation instead of aborting the whole migration.

Two loops rebuild per-cylinder access entries for a key. The first loops over cylinder groups (cylGroup.AccessesIndex) and the second over individual cylinders (cyl.AccessesIndex). For any key that is not itself a key line, both loops look up the key line's row in `accesses` with `Find` and immediately call `GetAccess(...).IsEmpty()` on the result. If that entry is empty, the key's entry is forced empty and the loop continues. In the cylinder loop, for every cylinder type (E_, _E, EM, ME, EE, M_, _M, MM, None), an `ElectronicKey` copies or derives its value from the key group's row through another `Find`. That call is also dereferenced immediately.

`List.Find` returns null when nothing matches. Real databases are not always consistent: a key may reference a key line or key group whose accesses row was never written or was deleted. In that case the update throws and the migration stops. The code never checks for a missing row, so that is the cause in these two loops.

For the key-line checks I'll keep the `Find` result in a local and require it to be non-null before asking whether the entry is empty. A missing key-line row then means "not forced empty", and the loop goes on to the normal computation. That seems the right reading: with no line row there is nothing to inherit emptiness from. The alternatives would be to skip the cylinder or to force it empty. Both would make up a policy that the existing comment doesn't describe.

For the key group, the lookup doesn't depend on the cylinder, since it uses only `pIdKeyGroup`. So I can look it up once before the cylinder loop as `keyGroupRow`. Then each `ElectronicKey` branch gets `&& keyGroupRow != null`. When the group row is missing, an electronic key falls through to whatever path non-EK keys take in that case. The existing inner `Find` calls inside those branches can stay as they are: the guard ensures they only run when the row exists, and they return the same object. Replacing them with `keyGroupRow` would be tidier, but that is cosmetic and I'll keep the change focused. The key-line lookup uses `idKeyLine`, which is probably set per cylinder or above it, so I'll leave it inside the loop. Hoisting it would need care I don't need right now.

There are edge cases. `pIdAccessType == KeyLine` never does the key-line lookup, so it is unaffected. When both rows exist, every path behaves exactly as before, because each guard only adds a null check. An electronic key with no group row now gets computed like an ordinary key rather than inheriting, and that is a behaviour change worth knowing about. `checkIfCylinderHaveAccess` also receives `accesses` and `idKeyLine`. It probably does its own lookup of the key-line row and may have the same unchecked dereference, so it still needs a look. The same goes for any other `Find(...).GetAccess` patterns in this update step.

Tests should cover several cases. A key whose key-line row is absent from `accesses` should finish the update for both cylinder groups and cylinders without throwing. An electronic key whose key-group row is absent should also finish, with values taken from the fallback path for each cylinder type. When the key-line entry exists and is empty, the key's entry should still be forced empty. When the group row exists, an electronic key should still inherit the group's values, so consistent data comes out unchanged.